When a date cell in the grid is edited, the picker always falls back to the culture's short date pattern. Any format set on the control gets lost, especially after a cleared (blank) value is restored. The picker should keep showing the format it was configured with.

In the editing-control setup, `ctl.CustomFormat` is set to the current culture's `ShortDatePattern`. `CustomFormValue`, which keeps the real format so `OnValueChanged` can restore it after the blank " " format, is then set from `ShortDatePattern` a second time. Later, when the cell has a value, the try block reassigns `CustomFormat` from `ShortDatePattern` again. So there are three separate copies of the same constant. If one of them changes, the stored value, the displayed format and the restored format can drift apart.

I want one source of truth. `CustomFormValue` should copy `ctl.CustomFormat` once it is set, and the value branch should use `CustomFormValue` rather than reading the culture again. That way whatever format is decided once is what gets restored after clearing. I am not changing the initial assignment, so behaviour stays the same for now. A test should check that after clearing and then setting a date, `CustomFormat` equals `CustomFormValue` and is not " ".